The weapon mastery skill buff no longer works with the reworked player and skill object code. It still reads the caster, character stats and wielded weapon type from fields that were replaced. It should find the caster, stats and current weapon type the way the rest of the skill system now does.

Init_SkillBehavior bails out when the skill object has no player or no stats. It then takes PlayerEquipment and PlayerCharacterStats from _setPlayer, and applies the buff only if _pEquip._scriptWeapon._weaponType matches _setWeaponType. SkillObject now keeps the caster in _parentPlayer, which Update_SkillObject fills from the caster's Player component. The weapon-requirement helper checks weapon type through PlayerCombat's _currentScriptableWeaponType instead of a scriptable weapon on equipment. So I move the null guard and the GetComponent calls to _parentPlayer, use PlayerStats, and compare against _pEquip._pCombat._currentScriptableWeaponType.

I could pass PlayerCombat in separately. Going through the equipment's _pCombat link keeps the early-return logic unchanged, but I still need to confirm that _pCombat is always set before this runs. The creep caster case still returns early. A test should show that the buff applies only when the current weapon type equals _setWeaponType, and is skipped when _parentPlayer is null.